On a slow or hitched frame, the farm camera's orbit and zoom momentum can reverse direction. After a long pause, the camera jerks or spins the wrong way. The expected behaviour: a long frame brings the motion to rest. It should never flip direction.

In FarmCameraManager, orbitSpeedX, orbitSpeedY and zoomSpeed are each multiplied every frame by one minus Time.deltaTime times a rate: 12, 3 and 4. The existing comment already admits the flaw. Once deltaTime is above 1/12, the X factor goes negative and the orbit speed changes sign. Y goes negative above 1/3 and zoom above 1/4. A spike from a load, a GC pause or the app coming back from background can then fling the camera backwards. A large factor below −1 would even amplify it.

The fix is to clamp each factor at zero with Mathf.Max. A long frame then just stops the motion, and normal frames behave exactly as before. An exponential decay would be more frame-rate independent, but it would change the feel at every frame rate. I only want to remove the sign flip.

Scroll input is still added after damping, so a tick taken during a long frame survives into the next one. A test should pin down three things: a frame with deltaTime above 1/12 leaves orbitSpeedX at zero, not negative; the same holds for Y and zoom at their thresholds; and small deltas give the same values as today.